Machine menus such as the smelter UI can't easily tell which slot and item stack the player has selected in an inventory panel. They also have no way to mark a panel as selected when it gets focus. Menus need both to handle stack actions and move focus between panels cleanly.

InventoryUI already keeps a selectionIndex and a list of slots, so the selected slot can be worked out from those. But each caller has to index slots itself and check the bounds. The selection index is set to 0 in places and could probably be left at a negative value, so an unchecked slots[selectionIndex] could throw. I'll add a selectedSlot getter that returns null when the index is below zero or at or past slots.Count. A selectedStack getter will build on it and return ResourceStack.EMPTY when there is no slot, so callers never have to null-check.

For focus, the menu base class is getting a controllingInventoryIndex. When control moves to a panel, that panel should set its own isSelected. A small onGainedFocus method does this, rather than having each menu poke the field directly. I'm not adding a matching lose-focus handler here. Whether callers clear isSelected elsewhere still needs a look. A test should cover selectedSlot at index -1, at 0, and at slots.Count, and check that an empty selection gives ResourceStack.EMPTY.